When a shortcut's target uses %userprofile%, the link service replaces it with the folder that directly contains the shortcut, such as a Desktop or Start Menu subfolder, not the owning user's profile root. Targets then resolve to wrong paths. The variable should expand to that profile root.

Right now the method lowercases linkTarget and, if it contains %userprofile%, swaps in Path.GetDirectoryName(linkPath). For a shortcut under a user's Desktop or Start Menu, that yields the shortcut's own folder, not the profile it lives in. The comment even admits this. Anything the target stores relative to the profile, such as AppData paths, therefore resolves inside Desktop or Start Menu. I don't want Environment's %userprofile% either, because that belongs to the account running the agent, not the shortcut's owner.

My plan is to find where a known profile subfolder starts in linkPath and take everything before it. Each entry in ProfileSubfolders is matched as a backslash-wrapped segment, ignoring case. I only count matches past index zero and keep the shortest prefix, so the first such subfolder wins, even when a nested folder has a similar name deeper down. I still need to confirm ProfileSubfolders exists and lists Desktop and Start Menu. If nothing matches, MinBy returns null and the variable is left for ExpandEnvironmentVariables, which matches today's fallback. Tests should cover a Desktop shortcut, a nested Start Menu shortcut, and a path with no profile subfolder.